The rental checkout cannot reach merchant services. Nothing answers as the merchant services in the kiosk services' service registration, so a reconcile for a rental cart never gets queued. Wire the merchant services proxy in so a reconcile queues a "Reconcile" message carrying the cart, its store number and the customer profile number, and callers get a successful result.

Today the kiosk services extension registers the personalization proxy and the generic IServiceProxy, but no IMerchantServices. The proxy's message building leans on pieces that are missing today. One is a helper that borrows the card, cart and UTC-offset parts from the kiosk client service transactions. Others are the concrete authorize and preauthorize result types in the engine's KioskServices namespace, which until now existed only as a marker type. The shopping session also has to expose its property bag, UseCredits and Blocklisted. I reuse the 033 message helpers rather than rebuilding cart serialization, so the reconcile cart matches what checkout already sends. The registration also adds a Gift Card Authorization preference page under Merchant Services.

The test starts a session for store 1001, creates a rental cart and calls Reconcile with "cp-1". Its callback result arrives through the callback service, so the test waits up to 20 seconds and runs the pending callbacks. Then it reads the "Reconcile" queue and checks that store_number is the number 1001 and customer_profile_number is the string "cp-1". The engine API tests may stall on thread pool starvation from earlier tests, so their fixture raises the minimum number of threads and restores it on dispose.